Several problems in the two dimension tolerance readers, SEDimToleranceInfo and SEDimTolInfo. Unit tolerances whose texts end in " mm" come back with a stray "?" in front, so the tolerance strings are wrong and the limits cannot be computed. Dimensions in millimetre linear units are scaled and labelled wrongly. SEDimTolInfo does not report the shaft class of a hole/shaft fit. When tolerance parsing throws, the failure is silently ignored. Both readers should give the same, correct values, and failures should be visible. Regression tests should pin this behaviour down.

Both tolerance readers strip a trailing " mm" from the upper and lower tolerance texts. They then put a "?" in front of what is left, in the unit-tolerance branch and in the other branch alike. Any Solid Edge tolerance that carries a millimetre suffix therefore becomes an unparseable string, and the upper and lower limits are lost with it. The fix is to drop the "?" prefix and keep the stripping. The degree-sign handling that follows already works this way.

In the class with the tab-indented unit switch, igDimLinMm maps to the unit name "m" with a factor of 1. It should be "mm" with 1000, like the neighbouring cm case with 100. In the reader that uses ClassReadMode, probably SEDimTolInfo, _HasClass only accepts the class-fit display types. It should also accept the three hole/shaft display types when standard limits and fits are on. Reading in ReadShaft mode can then return the shaft class. Both readers also wrap GetTolerances in an empty catch. I would rather record "Tolerance parse failed" and set both error flags than leave a half-filled object that looks valid. The related empty catch in the dimension class gets the same treatment by setting the dimension error flag, and the thread class disposes the CSV reader in a finally block.

In the tests I exercise both classes on the same input, because the bugs were duplicated. The hole/shaft test gets a SEDimTolInfo case with ReadShaft on the H7/g6 fit, expecting g6, -0.007 and -0.020, the same as the existing SEDimToleranceInfo shaft case. A new fact turns on ProcessUnitTolerances for both classes. It builds a unit-tolerance dimension of 0.0125 m with "+0.1 mm" and "-0.05 mm", and expects no error, "+0.100" and "-0.050", and limits of "12.600" and "12.450" from both readers. That pins down both the suffix stripping and the limit arithmetic.

Finally I add a millimetre row to the existing unit-conversion theory: 0.001 m should display as "1.00 mm" with a result of "1.010", matching the inch row. Which class that theory covers still needs a check to be sure it reaches the corrected factor.